Blended pieces cannot be stored in an inventory slot. Dropping them on an empty slot, or leaving the blender with an empty slot waiting, should keep them in that slot, hidden, and list them there. Dragging that slot onto a worktop should lay every piece out again, each one a separate visible piece at the anchor with its blended colour, and then clear the slot. A slot that already holds an item by prefab, such as a tomato, must keep that item and not take the pieces. This matters because players expect to put a smoothie aside and use it later.

Today `DragBlenderPieceSystem` refuses a drop only when the target inventory's `ItemContainer.Value` is set. A slot whose contents are described only by `ItemPrefab.Value`, like a tomato slot, counts as free, so the blended pieces could overwrite it. That check has to treat a non-null `ItemPrefab` as occupied too, so the drop takes the same branch as a slot holding a container.

Nothing turns an `AddPieceToInventory` or `ExitBlenderEvent` into a stored item, so the slot never keeps the pieces in a form that `DragOutsideSystem` can take out again. I want one small system that listens to both events. For each entity it parents the view transform under itself and deactivates it, then fills `ItemEntities`, `ItemData` (the serialized entities), `SerializedItems` and `ItemPrefab` on the slot. Sharing one handler for both events keeps dropping on a slot and leaving the blender identical. The other choice is to keep the pieces under the blender or the slot. But the slot's own object is animated and dragged, so a neutral parent that stays put seems safer for hidden items.

There is a catch in `DragOutsideSystem`. When it rebuilds items, it reuses a live entity whenever `ItemData` contains the serialized entry, and it finds that entity with `IndexOf`. Two blended pieces from the same batch probably serialize to equal data. In that case both lookups land on the first entity, and one object is laid out twice while the other stays hidden. Removing the matched entry from both `ItemData` and `ItemEntities` after reuse lets an equal item find the next one. This only matters for duplicates. For distinct items it just shrinks lists that are no longer needed. I still need to check that nothing else reads those lists after take-out expecting them to be intact.

For the tests, `LoadChopped` needs an optional build callback so one scenario can add extra objects. These are a full inventory with a Tomato prefab, drag components on all three inventories, a `DragOutsideSystem` with an ingredient prefab, and an input-anchor board. Keeping the held inventory in a field makes it reachable there. The blender piece prefab also needs a `FoodTypeComponent`, which the take-out path probably reads. The new system joins the default chopped setup. `InventoryTests.DragToBoard` becomes an internal static helper that takes the slot and board and uses `PointerInput.ScreenPointOf`, so both test classes share it.

The new test drags the handle first onto the full slot and then onto the empty one. The full slot must still name Tomato and have no serialized items. The empty slot must hold the blender prefab and two serialized items. After `DragToBoard`, the recorded `OutsideFoodComponentAdded` must give two distinct view objects. Each must be active, sit at the board's anchor, and have a yellow `BlenderColor`. The slot's prefab must end up null. The distinctness check is what pins down the duplicate-lookup fix.

The existing leave-the-blender test should also assert that the empty inventory's `ItemEntities` equals the exit event's entities. That proves the exit path goes through the same storing logic and not just the drop path.